The end-to-end tests cover a design loaded from the stock four-wall plan. Nothing yet checks what happens to a user's own uploaded image that a saved plan has already hung on a wall. When such a plan loads, the image should arrive in the program's local table with its real size. The host should then be able to place the image again on another wall and show it. After that, a click should select it and the host should delete it, with no errors logged. A regression test for this flow is wanted.

Today the `Design` helper starts the program against the replacement server and opens a new design. It then loads the seeded file `files/communities/2.json` through `fnLoadProgectList` and runs the test body, failing if anything is logged as an error. The plan is always that one file, unchanged. So no test can start from a plan that already carries a wall custom image. The server's uploads table also has no image in it. That leaves the path where a loaded plan's `WallCustomImageList` entries are resolved against the user's uploads without any coverage.

I don't want a second near-copy of `Design`. I'll give it an optional `Func<ReplacementServer, string, string>` that receives the server and the seed plan text and returns the text to load. When it is null, the seed file loads as before, so the existing tests keep their behaviour. The function gets the server so it can seed data before the plan loads, which matters because the plan's images are fetched while loading. The seeding happens in that callback, not in the body, because the body runs only after loading.

In the new test the plan callback builds a real 800 by 600 PNG with System.Drawing. It stores the file through `server.Listener.Store.SaveFile` and adds a row to the "uploads" table keyed by a fresh GUID. The row carries the customer ID, the path, the returned URL, IsImage, width and height. The callback parses the plan, finds the wall whose gUID ends in "-w1", and sets its `WallCustomImageList` to one entry for that image. The entry uses mesh "WallMesh_A" and ShowType 2. Width and height must match the upload so the assertion on the local table means something.

In the body I switch to 3D and wait until four walls exist. I tilt the orbit camera and wait for it to rise so that screen centre probably lands on the far wall. Then I assert that `fnGetUserCustomImageLocal(image).DefaultWidth` is 800, which proves the image came in with the uploads. Calling `fnsendCreateCustomObject(image + "_960_540")` places it at screen centre. The plan's existing image plus this one should give a `HouseUsedCustomImage` count of two. The new entry's WallGUID should end in "-w3", and its object should appear under `furniturePanel`.

For deletion I press and release the mouse at 960,540 and wait until `currentChooseProduct` is the placed object. Then I call `fnsendDeleteCustomObject("")` and step once. After that the entry's State should be 1 and its game object gone. Finally I switch back to 2D so the test ends in the same mode as the others.

Edge cases: the wall suffixes "-w1" and "-w3" assume the seed plan's wall naming, and screen centre hitting w3 depends on the camera pitch. Both are probably stable but fragile if the seed changes. The bitmap and stream aren't disposed, which is fine for a test. No other file needs to change.